The class holds two lock fields, one static and one per-instance, whose names differ only by a doubled leading letter. That makes them easy to confuse when reading or choosing which to lock. The per-instance lock needs a name that plainly says it is per-instance.

Right now there is a static oLockLogDataAll, set in the static constructor, and an instance field ooLockLogDataAll. The doc comments already warn that the two are different objects, so locking one gives no exclusion against code that locks the other. But with only an extra "o" between them, a reader or a future edit can easily pick the wrong one. I am renaming the instance field to oInstanceLockLogDataAll, which says its scope in the name. I leave the static field as it is, because it is probably the one most call sites use, and renaming it would spread the change further.

The static field's comment names the instance field, so it has to be updated to the new name. Every lock statement or other use of ooLockLogDataAll elsewhere in this file still needs a look and a rename. The field is private, so nothing outside the class depends on it. Behaviour does not change, so a clean build is the check that matters.